When a player builds or upgrades a building and pays with resources, the request reaches the server marked as paid in gold. The server may then charge gold or reject the action. The resource path should send the resource payment type (oid 1), and the gold tap should send the gold type (oid 2). City tests should check both payment paths on the wire, because the existing test confirmed the wrong value.

Today the resource-paid actions in BuildingImproveBlock pass ObtainType.Money. That covers both the upgrade call to CoreBase.Server.Building.Upgrade and the virtual Build method. So "act.bdu" and "act.bda" go out with the gold flag even when the player spent resources. The city test for the farm upgrade checked oid against (int)ObtainType.Money, so it matched the bug instead of catching it. The fix on the client side is to send ObtainType.Cost from those two calls. In the test, I'd rather assert the literal wire value 1 than an enum member. Comparing against the enum would let a wrong choice of member pass again, and the protocol number is what the server actually reads.

The build test needs to cover both paths. The resource path is the lumber mill on placement 3 and the quarry on placement 18, and each should assert oid 1. The gold path can reuse the metal mine, which costs more food than the city holds. Its improve tap opens ResourcesShopPanel and sends nothing. After that I go back out of the shop, use its gold tap through DonateImproveClick, and expect "act.bda" with oid 2. I clear Server.Requests after that answer so the later loop's RunUntilRequest doesn't pick up the gold build. The gold value probably equals ObtainType.Money, but that needs a check rather than an assumption. The hero look test changes alongside this, since the item use now carries the chosen look id.